When project setup pulls the titleblock from a linked model, the sheets can end up with the wrong titleblock. The target type is found by type name alone, so a same-named type in a different titleblock family of the host can win. Also, a source and target that merely share a path count as the same document. Setup should place the link's actual titleblock family every time.

Right now the code skips the family load whenever sourceDoc.PathName equals targetDoc.PathName. Two distinct documents can share a path, probably unsaved ones with an empty PathName, and then the load never happens. After that the target symbol is picked with FilteredElementCollector over title block FamilySymbols, filtered only on f.Name == titleblockSymbol.Name, then First(). If the host already has, say, "TB Other" with a type "TB A1 Sheet", First can return that symbol instead of the loaded one. The family document opened by EditFamily is also never closed. I'll compare documents with Equals, keep the EditFamily result in a local so I can call Close(false) after LoadFamily, and match on FamilyName as well as Name.

The catch path still falls through to the lookup, so a matching family and type must already exist in the target or First throws. I'm leaving that behaviour as it is and updating the comment to say so. The same PathName comparison in DuplicateLevels and the unclosed EditFamily in the import button should get the same fix. The test should add a host family with a clashing type name and assert that the placed instances use the link's family, "TB A1", and not the other family.